The winner-image loader takes each entry's place in the leaderboard as text and then parses it back into a number before storing the sprite. The place should be passed as a plain integer from start to finish. That removes the needless round trip and makes the parameter's meaning clearer.

Right now the leaderboard loop computes `i + 1`, turns it into a string, and hands it to `LoadWinnerImage` as `rank`. The download callback then calls `int.Parse(rank)` to key `GameDatas.instance.onlineWinner`. The comment there already says the key is the entry's place in the list (1 for the first), not its rank. Entries that share a rank each keep their own image because of that. Calling the parameter `rank` and passing it as a string hides this and adds a parse that could only ever succeed.

My plan is to change the parameter to `int place`, pass `i + 1` directly, and add with `place` as the key. The key values stay exactly the same, so whatever reads `onlineWinner` (WinnerBuilder, per the comment) needs no change. The only other caller I'm aware of is this loop, but I still need to search the project for other callers of `LoadWinnerImage`. A test should confirm that the first entry's sprite lands under key 1, and that two entries with the same rank land under distinct keys.